Confirming a vehicle sale whose payment includes a used vehicle taken in trade updates the proposal and saves a title for that trade-in. Nothing today checks that every named placeholder in those statements has a matching value in the parameters sent with it. A missing or misspelled name would probably only show up when a real sale is confirmed against the database. I want an automated check, needing no database, that fails whenever one of these statements names a parameter it does not supply.

The module's private steps, AtualizarDadosProposta and SalvarTituloVeiculoDadoTroca, build SQL with colon-prefixed names and pass an object whose properties supply the values. A name in the text with no matching property is probably only rejected at run time. The test file already has a helper, Comandos, that records each statement's text and parameter object through the IMelveLinDbContext interface and answers nothing. I can drive the two methods directly with it instead of starting a database.

I build the module with RuntimeHelpers.GetUninitializedObject so its constructor's dependencies do not matter. I create Comandos with DispatchProxy.Create and set it into BaseModulo's private _dbContext field by reflection. Then I invoke both private methods, null for the trailing arguments. The model needs only what those paths read: company, dealership and proposal numbers, a vehicle tax code, an NF-e exit date, and one payment entry with appraisal and title data (title, duplicate, customer, type "DP"). If either method touches something I leave null, the invocation throws and I add the field.

For each recorded statement, every :name the regex finds must match a property of its parameter object, ignoring case, because the SQL and C# spellings may differ in case. I also assert exactly three statements. Otherwise a path that sends nothing would pass, and the count catches a statement being silently added or dropped. One weakness: a colon inside a SQL string literal, such as a time format, would be read as a parameter. If one of these statements has one, the pattern will need tightening. Nothing else changes; this only pins down the current statements.